On the Rigol meter, reading the device info block through SetBytes does not give the firmware version. The raw two packed bytes are stored instead of being unpacked. Loading the same block from a buffer already decodes it. Raw bytes 3 and 25 should read back as version 3.25, whichever path loads the data.

Right now the SetBytes path of this variable copies DataSize bytes into a temporary buffer and passes them straight to VariableValue.LoadBytes. The comment says it stores raw bytes with no unpacking, unlike LoadDataFromBuffer. So the value underneath is garbage for a float variable whose wire form is two packed bytes. The fix is to do the same unpacking that LoadDataFromBuffer does for LE2_12. I build the float from tmpBuf[0] and tmpBuf[1] with AssistantMath.CreateFloat and load its four bytes. I don't add a second decoder. That way both paths share one conversion and can't drift apart. The IsLoaded check and the value-changed event stay as they are.

The test needs to pin down the actual decode. It fills a DataSize-length array with 3 and 25 in the first two bytes and calls SetBytes on R_DeviceInfo. It then asserts that SetBytes returns true and that the first element, a SlaveVarExpMan, reads 3.25f. That test needs the Extensions.Variable namespace imported.